After a wrong tap ends the game, the missed-tile check can still fire once the two-tile window passes. It picks a leftover black tile in the tapping rows and blinks it as a miss. Once the game is over, this miss handling should not run again.

Right now, once KTPhim1 is set and more than TGGiuaHaiPhim seconds have passed since TGPhim1, the update loop scans for black tiles still in rows 5–8. It treats any it finds as a miss and blinks the last one against black. That check never looks at KetThuc. So if a wrong tap already ended the game, a second miss sequence can start on top of the first. That would probably disturb the blink and game-over flow that the KetThuc branch just above drives, where CanGO is enabled after the blink finishes.

The simplest fix is to require !KetThuc in the same condition that gates the miss check. I could instead clear KTPhim1 wherever the wrong tap is handled, but that spreads the fix into another path I would have to check. Guarding at the point of use keeps the rule local. I should still look at whether KetThuc is reset on restart, so miss detection comes back in a new game. A test should end a game with a wrong tap, wait past TGGiuaHaiPhim, and confirm no miss blink starts and the game-over screen still appears.